Encrypting or decrypting an XML document with several top-level child elements does not process every child reliably: some elements are skipped or the loop fails partway through. Every child element under the root should be handled, so a full round trip restores the document.

Both the encrypt and the decrypt routine walk `DocumentElement.ChildNodes` directly with a foreach. Inside each loop body, the element is turned into `EncryptedData`, or loaded from it, and probably swapped back into the document in place. `ChildNodes` is a live `XmlNodeList`, so changing the tree while enumerating it breaks the iteration. Depending on how the replacement lands, this either skips siblings or fails part way, so documents with more than one child come out only partly transformed.

The simplest fix is to take a snapshot of the children before looping, using `Cast<XmlNode>().ToList()` and a `System.Linq` import. The loop bodies stay as they are. I choose this over a manual reverse index loop or an index that recomputes after each swap, because it works the same in both routines and does not depend on how replacement shifts positions.

A test should encrypt a root that has several child elements, check that each one became encrypted data, then decrypt and compare the result with the original.